The cache class has a fine-locking option, but it does not actually give callers a separate lock per cache entry. Writes from different connections to the shared cache database are also not serialized. Both need proper lock objects so concurrent access neither collides nor blocks more than it has to.

The nested cache class holds an m_UseFine flag and a CacheTable (a NameTableMap<string, object>). Without overrides of GetLockObject and GetGlobalLockObject, callers probably get the base behaviour, so fine locking does nothing useful. I will override GetLockObject. When m_UseFine is false it returns CacheTable, so every key shares one lock. When it is true it builds the key with BuildCacheKey from name, catalog, schema and table. Then, under a lock on CacheTable, it fetches the per-key object or creates and stores one. Locking the table during check-then-put matters: without it, two threads could each create a different lock object for the same key and not exclude each other.

GetGlobalLockObject returns a static WriteLock. It has to be static because all connections write to the same cache database, so one lock per instance would not serialize those writes. A test should check that fine mode returns the same object for the same key and different objects for different keys, and that non-fine mode and the global lock return one shared object. The key-to-lock entries are never removed, which is worth watching for memory growth.